The FlowMaster domain code no longer compiles against the current enum declarations. The code that turns curb throat types, grate types and combination-inlet calculation options into localization keys, and the inlet classes that branch on those enums, refer to member names the enums do not have. Each file even uses its own spelling. I want every reference to use the real member names so the project builds again. Displayed labels, fixed throat angles and efficiency and intercepted-flow results must stay exactly as they are today.

The enum-to-key helpers switch on CurbThroatType, GrateType and CombinationCalculationOption and return resource keys such as "curbthroattype_fmvertical", "gratetype_fmcurved vane" and "fmUseBoth". The case labels are names like Horizontal, type200_P18 and GrateInletOnly, which do not match the declared members. The inlet classes drift the same way. One says CombinationCalculationOption.Total, Grate and Curb, another says CurbAndGrate, and the throat-angle code compares against SlantedBackOfHeightCurbOpening or HorizontalTransverseGrate. The enums were probably renamed to upper-case and Use-prefixed forms without all callers following, so the build breaks.

I'll fix the references and leave the enum declarations alone. The enum names probably come from elsewhere and changing them would touch more code. Each mapping has to be done by meaning, not position. P-1-7/8" becomes P50_MM, P-1-1/8" becomes P30_MM, the 45° and 30° tilt bars become FORTYFIVE_DEGREE_TILT_BAR and THIRTY_DEGREE_TILT_BAR, and the combination options become UseBoth, UseGrateOnly and UseCurbOnly. In the throat-angle code the branch that sets 0 degrees belongs to HORIZONTAL, and VERTICAL keeps 90. The key strings themselves must not change, since resource lookups depend on them. That includes the slightly odd "p-50 mm x 10 mm" key now paired with P50_MM_X_100_MM. Whether that text is right still needs a separate look. Some using directives for Friction, Worksheets, SqlServerConverter and Localization look unused, and I'll drop them if the build agrees.

Other files that switch on these enums still need a search. Tests should check that every member of each enum maps to its expected key, with none falling through. They should check the 90 and 0 degree defaults for vertical and horizontal throats. They should also check that each combination option sends efficiency and intercepted flow to the right calculator.